When a restore is asked to overwrite an existing database, it currently forces every other user off that database first. Any open transactions are rolled back, and the database's access mode is changed and then changed back. That goes further than a restore tool should. Overwriting should only replace the database. It should not silently end other people's sessions or change the database's access mode, even briefly. Without overwrite, a restore onto an existing database must still fail with the clear "already exists" error. Other failures should come straight from the restore.

Today Restore opens a master connection and checks DatabaseExists. If the database exists and overwrite is false, it throws the HandledException "Database {0} already exists on {1}.". If overwrite is true, it runs a dynamic ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE. The RESTORE itself sits in a try/finally. The finally checks DatabaseExists again and sets the database back to MULTI_USER if it is still single-user. So a restore that fails can make further calls on the same connection before the error reaches the caller. Forcing users off, plus the cleanup needed afterwards, is more than I want this method to do. I want overwrite to mean only "replace the database".

The simplest form is to check existence only when it matters: if overwrite is false and the database exists, throw the same exception. Because of the short-circuit, an overwrite restore no longer asks whether the database exists at all. The RESTORE then runs once, with no try/finally. The REPLACE option that the method already adds to the moves probably covers the overwrite. With no access-mode change there is nothing to undo, so the finally block goes too. I considered keeping the disconnect behind a separate option, but that keeps all the cleanup code and its failure path. A caller that needs the sessions gone can probably do that before calling Restore.

One edge case: if other sessions are connected during an overwrite, the RESTORE probably fails with the server's own error. That error now reaches the caller directly instead of after the cleanup. The summary comment must drop "(its users are disconnected first)". Tests should check three things. With overwrite false and an existing database, the HandledException is still thrown. With overwrite true, no ALTER DATABASE is issued. A failed RESTORE passes its original exception through unchanged.